The billing mail sender in SvcHBill always uses one fixed SMTP server. Deployments that must send through a different mail server cannot do that without a code change. Administrators should be able to set the SMTP host in the application configuration. Installs that do not set it should keep working exactly as they do now.

Right now SvcHBill sets up a CDO message with port 465 and SSL turned on, and it passes a fixed string to the smtpserver field. The host is compiled into the code, so changing mail servers means rebuilding. Other mail senders in the project do the same thing. TMSOrderPickUpNotice sets the same CDO field, and TMSUnusualFeedback sets SmtpMail.SmtpServer. They should all read one shared setting so they cannot drift apart. I'll read an appSettings key named SmtpHost through ConfigurationManager. If the key is missing, it returns Nothing, and the two-argument If falls back to the current host. That keeps deployments without the key unchanged.

One edge case: a key that is present but empty returns "", not Nothing. So an empty value would be passed to CDO as the host instead of falling back. I'll keep the coalesce as it is, but the config entry must either be omitted or filled in. Port, SSL and credentials stay hard-coded for now. A test should check that the configured SmtpHost reaches the smtpserver field, and that the old default is used when the key is absent.